Missions that spawn peds and then refer to them by fixed positions in pedlist can act on the wrong ped if the list still holds peds from an earlier mission or stage. The janitor in EnterApart, the guards, and the bank peds should reliably be at the indices the later steps expect.

In EnterApart the janitor is spawned once, together with DoorBlip, and the comment says it is assumed to be pedlist[0]. Steal later removes it by that index. pedcreate appends to pedlist, and nothing here empties the list first. So if an earlier mission or stage left entries behind, the janitor lands at a higher index, and Steal removes or acts on some other ped. Other missions rely on the same idea: one bank step plays animations on pedlist[0] and pedlist[1], and another expects four bank peds at indices 0 to 3.

The fix I'm going for is to clear pedlist just before each spawn group whose indices are relied on. That makes the assumption true where it is made, and I don't have to hunt down every place that should have cleaned up. I'll do the same in the prison-break guard setup, the hideout spawn, and both bank spawns.

One thing to check is whether Clear only drops the references or also has to delete the old entities. Peds that were cleared without being deleted might stay in the world.

A test should run another mission first, then EnterApart and Steal, and confirm the janitor is the ped that gets removed.